Several scripts that spawn UI buttons or effects wrap `Instantiate` calls in a redundant `as GameObject` cast. In one spot the result is also held in a local variable that is never read. This adds noise and can raise compiler warnings. The calls should be tidied up with no change in behaviour.

In ScrollRectOptimizer, the page-switch button and each room button are created with `Instantiate(...) as GameObject`. There are two `switch_button_prefab` spawns, one on each side of the room loop, both under `pages > 1`, and a `server_button` spawn inside the loop. The cast is probably redundant because the prefab fields are likely already typed GameObject, so the generic overload returns a GameObject directly. I still need to check how `switch_button_prefab` and `server_button` are declared. If either is typed as Object, dropping the cast would break compilation rather than just simplify things.

My plan is to drop the cast, keep each assignment, and leave the parenting, scale and position setup as it is. The same cleanup fits the player list in SpisokPidorov. In Prop.ExplodeDamage the `effect` local is unused, so I call `Instantiate` without keeping the result. The change needs no new test. The key check is that the project still compiles and that room, switch and player buttons still appear under their parents.